Nearly every engine test class repeats the same boilerplate: it points UNITY_PERSISTENT_DATA_PATH at a temporary folder of its own, then restores the old value and deletes the folder on dispose. This is because every scene start writes save files. The isolation should come from the shared test base class, so no test class repeats it and none can forget it.

Today, LocationsBTests, PauseHudTests, HintTutorialTests, LocationChangeTests, PowerTests, CameraTests, LocationsATests and SmallScreenTests each hold their own folderBefore and folder fields. Each sets the environment variable in its constructor, and each has an explicit IDisposable.Dispose. That Dispose calls the base Dispose, restores the variable and deletes the folder. EngineTest itself only resets EngineLoop. I move the folder handling into EngineTest. Its constructor sets the variable to a fresh temp folder before EngineLoop.Reset, and its Dispose restores the variable and deletes the folder. The folder stays protected in case a test wants its path.

Classes with no other cleanup lose the IDisposable interface. Classes that keep extra work still call Dispose themselves: LocationsBTests restores Physics.gravity, and LocationChangeTests clears ViolettMenuScene.IsTheEnd. Constructor work such as LastSaveGameSlot, Platform.Initialize and DestroyManager stays where it is and now runs after the base has set the path. The doc comments no longer claim per-class folders. Parallelization is already disabled for the assembly, so one process-wide variable is fine. A test should check that two tests see different persistent paths and that the folder is gone after dispose.